Callers that parse numeric text from exchange replies have to wrap every value in StrHelper.ToDecimal(...) or StrHelper.ToDouble(...), which makes call sites noisy. We want to write the conversion fluently on the string itself, as in "12.25".ToDecimal(), with parsing behaviour unchanged.

StrHelper today is a plain public class holding static ToDecimal and ToDouble methods that take a string. ToDecimal upper-cases the value and, when it contains "E", parses with NumberStyles.Float so exponent text such as "1.5E-3" becomes 0.0015. ToDouble checks Contains("E") without upper-casing. The class carries no state, so nothing stops it becoming static. That lets both methods take this on their string parameter and work as extension methods. Existing calls of the form StrHelper.ToDecimal(x) still compile, so callers can move over gradually. I am not changing the parsing logic, and null still throws just as the summary says.

Marking the class static means any code that instantiates StrHelper or derives from it breaks. I need to search the project for that. Extension methods on string also come into scope wherever DraneTor.Common is imported, so I need to check for name clashes with other ToDecimal or ToDouble extensions. A test should pin down that "12.25".ToDecimal() gives 12.25m and "1.5E-3".ToDecimal() gives 0.0015m through the extension syntax.